Two faults show up in the batch (Charge) handling and need fixing. First, when several batches are printed together, the quality averages get mixed up: a moisture value taken over from another batch is blended into every listed batch that has that quality, and a row that exists only through a taken-over position is labelled with the whole list of batch ids rather than its own batch. Each batch must keep its own values. Second, opening the batch list recalculates every slip-linked quantity, so quantities changed by hand are silently lost. Only empty ones should be filled.

Durchschnittswerte in CHARGE computes per-batch quality averages and follows positions taken over from another batch recursively, up to a given depth. When it blends the taken-over values back in, it matches existing result rows on QT_ID alone. With a comma list of keys, every batch in the list that has that quality absorbs the taken-over quantity, not just the batch that holds the position. When no row matches, the new row gets CHARGE_ID set to the whole key, which with a list is the list string. The fix is to also read CHARGE_ID in the position query, match on QT_ID plus that position's CHARGE_ID, and label new rows with that same batch id.

The second fault sits in the code that runs when frmChargen opens. It checks whether any slip-linked position has a NULL CHARGE_POS_MENGE. If one does, it recomputes every slip-linked position from the weighing slip's net weight minus returns, times WS_EA, and manual edits are overwritten. Adding "CHARGE_POS_MENGE IS NULL" to the UPDATE keeps the gap check as the trigger and fills only the gaps. I considered dropping the pre-check altogether, but it is harmless and saves an UPDATE when nothing is missing.

I'll extend the existing batch-move test, where a 12000 kg slip is booked into batch A and moved into B. The slip needs a moisture value, so I give it WS_FT_WERT 14, which should produce the QT_ID -3 rows. Calling Durchschnittswerte with "A,B" must give one QT_ID -3 row per batch, A at 12000 and B at 5000. Before the fix, B's taken-over quantity would also have been blended into A's row. For the new-row path, I set a date on B (column 5, probably a closing date, though I should confirm what it means) and create an empty batch C in the same silo. Asking for "B,C" must return exactly one row, and its CHARGE_ID must be B's id and not the list string. I need to check that the date on B does not change which rows come back. Ordering by CHARGE_ID keeps the comparison stable.

For the quantity fix, after the existing removal step, I set the original slip's position to 11000 by hand. Then I add a second slip of 8000 kg and a position in A linked to it with no quantity, and construct and dispose frmChargen, which runs the fill. Afterwards the first position must still read 11000 and the second must read 8000. That covers both halves of the condition: manual values stay, and empty values are filled from the slip.

Other test files changing in the same set (report, invoice, query) are independent of this test. I only need System.Linq here for the Select, Cast and Single calls. I should make sure the position row I insert fills the columns that CHARGE_POS.Select expects (batch id, slip id, date) so posWriter.Insert accepts it. The column positions I use, 0, 2 and 10, still need checking against CHARGE_POS.